Exporting the secure config reads the shared cached dictionary after releasing the lock that guards it, so a concurrent update can change it mid-serialization. That can throw or produce an inconsistent export file. The export should capture a consistent snapshot of the stored, still-encrypted values.

Right now ExportSecureConfigAsync takes _lock only to fill _cachedConfig via LoadSecureConfig when it is null. It then calls JsonSerializer.Serialize on _cachedConfig after leaving the lock. The field comment even lists this as the one access that happens outside _lock. If another thread writes to the dictionary while the serializer is enumerating it, enumeration can throw, or the file can mix old and new entries. The fix is to move the serialization into the same lock block, write to a local json string, and keep only File.WriteAllTextAsync outside. An await cannot go inside a lock, and the file I/O does not need the lock anyway.

Copying the dictionary under the lock and serializing afterward would also work. Serializing directly costs about as much and avoids the extra allocation. I also need to update the field's doc comment so it says every access happens under _lock. A test should run exports concurrently with config writes and check that no exception is thrown and that each exported file parses as valid JSON.